Several helpers in the GUI extension class misbehave. A text area, small text area or password field scrolled outside the visible area hands back a single space, not its text, so a login name or password the user typed is lost once the field scrolls off screen. The toggle button ignores a tap that lands on its on/off icon, so that tap does nothing. The tap check can also report one mouse release more than once per frame. Fields should keep their text off screen, and every real tap should count exactly once.

The three text helpers, TextArea, Password and TextAreaSmall, scale the rect and draw the Unity field only when its centre lies inside the visible area. Otherwise they fall through to a local reply that starts as " ". Callers store the return value back into their own string, so a field that scrolls out of the area for one frame has its text replaced with a space. Starting reply at name fixes all three the same way, and the value passes through unchanged while the field is hidden. I prefer this to drawing the field anyway, because skipping off-screen fields is probably deliberate.

ToggleButton picks an on/off background, draws GUI.Toggle on drawRect2 and throws away its result. It then returns CheckHit on drawRect1. A tap on the icon changes the toggle's value but never reaches the caller. I will compare the toggle's result with reply: a difference means the icon was clicked, and that OR the existing hit check is the answer.

The hit check near the end of the class compares the mouse against the area and returns true on Input.GetMouseButtonUp(0). OnGUI runs once per event, and that input flag stays true for the whole frame, so one release can count as several hits. Limiting the check to the Repaint event gives at most one hit per frame. It also stops the check from firing in the same event pass where the toggle reports its change. I still need to check whether drawRect1 covers the icon, because a tap there could then count twice across passes: once from the toggle and once from the Repaint hit check. Other callers of this helper should be looked at too, since any of them that run only in non-Repaint events would stop seeing taps.

The tests should pin three things. Each text helper called with a rect far below the screen returns the text it was given. A page that draws one ToggleButton and is tapped once on its icon, the " " label, counts exactly one tap. The scrolling fixes in the list of games and the leaderboard are separate and get their own tests.